After a scene reload, several services keep references that point at objects the old scene destroyed. They never look up the live replacements, so they silently work against dead objects. On wake, each service should notice a destroyed reference and find the current one again. This test file also needs to follow the clock label, which now shows hours and minutes rather than the hour alone.

The services in question are BasicOrdersService, DayNightModule, ResourceStatsHud, LabSelectionStartButton and PeriodStatsTracker. Each fills a serialized reference only when it is empty, and today that check is written as `is null` or `??=`. Both compare the raw C# reference and skip Unity's overloaded equality. A component whose GameObject was destroyed is still a non-null managed object, so the fallback lookup (WorldClock.Resolve, FindFirstObjectByType, GetComponent) never runs after a reload. The fix is to switch those checks to `== null`, which treats destroyed objects as null. I'm not adding explicit "is alive" checks, because the overloaded operator already covers both the missing and the destroyed case in one place. I'll go through every Awake, Start and BindClock path that uses the pattern, not just the first one in each class.

The test calls Play.Start first so that live instances exist to be found. It then uses the new Kit.WakeWithDestroyed helper for each service, listing the fields to fill. The helper builds the component inactive, points those fields at components on a GameObject that is then destroyed, runs a frame, activates the component and runs another frame. Afterwards the test asserts that every listed field compares `!= null` through UnityEngine.Object, and it names the type and field in the failure message. The existing "wait 5" assertion now expects "07:15" instead of "07".